Each time the form reloads its lookup data, the U0f3PlXEEn dropdown gains another five entries, so it fills up with duplicates. It should hold exactly its fixed five entries after any number of reloads, like the other dropdowns. The DayForm opened from the edit-day action should also be disposed once it closes.

The reload routine clears NZL3liZ7KB, lBj3hsDA59 and Yl03G3so9v before it returns early on an empty value, then refills them. U0f3PlXEEn is never cleared, yet later in the same routine five fixed entries are added to it. The existing comment already says every reload appends another five. The fix is to clear it at the top with the others. Clearing it just before the adds would also work, but doing it at the top keeps every list in one place. It also means the list is emptied when the routine returns early, which matches how the other lists behave there. I will update the comment so it no longer describes the bug.

While I am in this file, bbiEditDay_ItemClick creates a DayForm and never disposes it. A using declaration disposes it when the handler exits. I should check that nothing reads the form after that point. A test should run the reload several times and assert that U0f3PlXEEn holds exactly five items each time.